When a Kv value is set on a heating surface, consumer or generator, the zeta value is cleared, and the reverse also happens, but nothing announces that the other value changed. Bound views and listeners keep showing the stale zeta or Kv. Clearing the other value should raise its normal change notification, so that the UI and dependents stay consistent with the model.

Today the ZetaWert setter stores the new value. If it has a value, it writes null straight into _kvWert and then raises only "ZetaWert". KvWert does the same in reverse with _zetaWert. Because the backing field is cleared directly, anything bound to the other property never hears that it became null. The two values stay mutually exclusive in the data but not on screen. The fix is to clear the other value through its own property setter, KvWert = null or ZetaWert = null, so its setter raises its own notification. I prefer this to adding an extra OnPropertyChanged call for the other name next to the field write, because it keeps one path for changing each value.

Recursion is not a risk. Assigning null skips the clearing branch, because HasValue is false, so the chain stops after one step. Setting null still leaves the other value alone. The order changes: setting zeta now fires "KvWert" before "ZetaWert", and setting Kv fires "ZetaWert" before "KvWert". The setter's surrounding guard probably compares with the old value, so clearing something that is already null likely raises nothing. That needs a check. The base consumer class and the generator have the same pattern and get the same treatment, and the generator's doc comment is updated. A test should set Kv, then set zeta, and expect both notifications with Kv null. It should also check that assigning null leaves the other value unchanged.